The sales statistics report pages check the end year and end month, but they accept any text in the optional start year (txtYear1) and start month (txtMonth1) boxes. Non-numeric input there can make the report code fail. A non-empty start year or month that is invalid should get a friendly alert instead.

Right now InspectData in this page validates the end fields. For example, it selects txtMonth2 and returns false when the end month is bad, then returns true without looking at the start year or start month. Other code probably calls int.Parse on txtMonth1 when it builds command parameters, so a stray letter there would throw instead of being reported. Both start fields are optional, so a blank entry has to stay allowed. The fix is to check them only when txtYear1.Text or txtMonth1.Text is non-empty, using the existing IVUtil.InspectYear and IVUtil.InspectMonth on the trimmed text.

I follow the page's existing pattern: JSUtil.Alert with "年份输入错误！" or "月份输入错误！", then JAUtil.Select on the failing box, then return false. These checks come after the end-field checks, just before return true. The sibling statistics pages need the same addition. In one of them I also add the missing end-year checks, in another I fix a stale comment, and in a third I update a summary comment. Tests should pin these cases:
- blank start fields pass
- an invalid start year or month is rejected, and the focus goes to that box
- valid start values still pass